Two DateTimeTrinket values that compare equal (same date and time down to the millisecond, but with different Kind or sub-millisecond ticks) can still produce different hash codes. That breaks dictionaries and hash sets keyed on them. Their hash codes should match whenever they are equal.

Equals on DateTimeTrinket compares Year, Month, Day, Hour, Minute, Second and Millisecond of Value. It ignores DateTimeKind and any ticks below a millisecond. GetHashCode simply returns Value.GetHashCode(), which depends on the full tick count. So two trinkets that differ only in sub-millisecond ticks are equal but may hash differently. The comment even admits this. Any hashed collection can then miss a lookup or keep duplicates.

I want the hash built from the same thing equality uses, so I'll hash Value.Ticks divided by TimeSpan.TicksPerMillisecond. Ticks are never negative and do not include Kind, so the integer division floors to the whole millisecond. Equal field values therefore give the same quotient. I could rewrite Equals to compare that quotient as well, but the field-by-field check already agrees with it, so I'll leave Equals alone and just fix the comment. A test should take two values that differ only in sub-millisecond ticks and Kind, and check that they are Equal, hash the same, and collapse to one entry in a HashSet.